The update tables that stream rows as SqlDataRecord keep counting RowIdx across enumerations of the same instance. A second pass over three items yields 3 to 5 instead of 0 to 2. Every enumeration should number rows from 0, so a retried or repeated send produces consistent row indexes.

In the credit card receiver table, the enumerator walks the list and writes `this.counter` into RowIdx, then increments it. `counter` is an instance field that is never reset, so it only starts at 0 on the first pass. Any later enumeration of the same table, for example when the database layer pulls the records again, continues numbering where the previous pass stopped. The cash receiver, bank transfer user data, payment item and payment note tables share the same field-based pattern.

The smallest fix is to set `counter` to 0 at the start of each enumeration, before the foreach, in every one of these tables. I also update the comments that describe the never-reset behaviour. A local variable would avoid shared state entirely, but resetting keeps the code close to what exists now. Concurrent enumerations of one instance would still share the field, which probably does not happen. The iterator is deferred, so the reset runs only when enumeration actually starts. A test should enumerate one table twice and expect RowIdx 0 to n-1 on both passes, and an empty list should still yield no rows.